The model export reports failure inconsistently. If the manifest update fails, the completion callback receives true. If saving the project, exporting models or exporting the preview fails, it receives false, the same as full success. Callers therefore cannot tell those failures from success. Every failed step should report failure, matching the other exports.

The export runs in sequence: updateManifest, saveProject, exportModels, exportPreview, stopping at the first step that fails. Only the manifest branch invokes completionCallback with true. The other three early returns pass false. A comment next to the manifest branch even records this: only a manifest failure passes true, and every other outcome, full success included, passes false. So the first argument is really a failure flag, and three of the four failure paths leave it unset. I'm making every failed step pass true and rewriting the comment to say so. I won't remove the early returns or collapse the steps, because the ordering and stop-on-failure behaviour are fine as they are.

Callers that read the flag may have come to depend on the old behaviour, so I still need to check every subscriber to completionCallback. The success path should keep passing false. A test should make each step fail in turn and assert the callback gets true. It should also assert that a fully successful run gets false.